When a block doesn't fit beside a float on the end side, it should move down to just below that float, as it does for start-side floats. Today it ends up in the wrong place, often shifted upward or by a meaningless amount, which breaks page layout around end-aligned floats.

In the branch where `getBlockFitsWithSideFloat` fails and `float_on_ends_side_1` is set, the code works out the float's bottom as its cumulative vertical offset minus `allocation_block_progression_dimension`. That gives a point above the float's top, not its bottom. It then subtracts that value from the block's start offset. With both signs reversed, the adjustment to `allocation_offset_top_edge` is roughly the distance from the float's imaginary "top minus height" to the block, not how far the block must drop to clear the float. The comment even calls the subtraction intentional, but nothing justifies it. A float's bottom is its top offset plus its height, whichever side it sits on.

I'll compute the bottom as offset plus height and take bottom minus block start as the shift. That leaves the block starting exactly at the float's bottom edge. I'll keep the "no extra unit" behaviour and the early return, and update the comment so it matches. A test should place a tall end-side float with a block that can't fit beside it, and check that the block's top lands at the float's top plus its height.